Saved pages can reference objects that are never written. When I draw a form XObject on a page canvas, or give a page a background, the content stream invokes the form with Do and the page's /XObject resources name it. But the form is not written out as its own object with its own number, so viewers cannot resolve it. Separately, a page with a layer lists that layer's optional content group twice under /Properties. Forms and backgrounds should appear in the saved file as proper form XObjects, and each layer should be named once.

Today the canvas tracks the forms it draws through FormXObjects, which walks the drawn graphics and collects each PDFFormXObject's XObject once. The save path does not use that list, though. SaveContentStreams, AssignIDToContentStreams and AssignContentStreamsToFirstPage only handle the canvas's own streams, so no form is numbered, written or tied to the first page. The Do operator and the /XObject resource entry, which probably comes from the same list, then point at an object that is never saved. The page background has the same gap. CreateContentStream draws it as a form on the page canvas, but that form is not in FormXObjects at all.

I want one list to drive all three steps, so numbering, writing and first-page assignment cannot drift apart. The alternative would be to collect forms at document level, but that means a second walk that has to know which canvases draw which forms. Extending the canvas's existing list keeps that knowledge in one place. For the background I need a predicate that matches when CreateContentStream actually draws it: the canvas is Visible, has an owner page with a Background, is not a layer, and either is a template overlay or belongs to a page that is not a PDFImportedPage. If that predicate is wider than the drawing condition, I write an orphan object. If it is narrower, the reference dangles again. I will put the predicate in its own function and check it against the drawing code. The drawing side is also moving the background's gs operand to its own GraphicsState and registering that state on the canvas. The background form is added to the list after the drawn forms whenever DrawsBackground holds, so the de-duplication by IndexOf only covers forms drawn with DrawFormXObject.

The duplicate /Properties entry comes from GetPropertiesReferences returning the canvas's layer resources while the page also adds Layers.GetPropertiesReferences next to it. The canvas marks none of its own content as optional, so it should return an empty string and leave the groups to the layers. Layers is also being changed so that entries already present on the page canvas or an earlier layer are not repeated in the other resource categories.

Tests should pin the written form down. They should find the Fm_ name used with Do in the content, map it through the page's resources to a nonzero object number, and assert that this object exists with /Type /XObject /Subtype /Form. That check should run once for a page background and once for a form drawn directly on the canvas. Another test should assert exactly one /OC_ entry in /Properties for a page with a single layer.